DocumentHelper is harder to read than it needs to be. Several methods use meaningless local names such as arg, array and array2, and some carry redundant constructs: a boolean expression wrapped in "? true : false", a loop over a needless second alias of an array, and a local set to null and then assigned at once. Please clean these up so the intent reads clearly, with no change in behaviour for any caller.

The naming loop builds documentName from baseName, an optional piece and extension. It calls that piece arg, which tells a reader nothing. It is the suffix that is appended when addSuffix is set or attempt is above 1, so I'll call it suffix. The moniker validity check splits the moniker with SplitMoniker into array, then copies the reference into array2 only to loop over it. I'll name the result parts and loop over it directly. The copy is only an alias, so indexing parts gives the same elements and the same null/empty checks. The early return when the split yields null stays as is.

IsPlainMoniker returns "cond ? true : false", which is just cond. I'll return the expression moniker == null || !moniker.EndsWith(")") directly. The short-circuit still guards EndsWith against a null moniker. In CreateTextDocument, document is initialised to null and then reassigned on the next line. I'll declare it with the CreateDocument call and keep the same arguments, including the hard-coded false.

I'm deliberately not touching logic. The break condition in the naming loop, the try block around the split and the window handling after document creation all stay the same. These are local edits only, so no callers or other files need edits. Existing tests should pass unchanged. Worthwhile checks are that IsPlainMoniker returns true for null and for strings not ending in ")", and false otherwise. The validity check should reject any empty or null segment.